Several front-end screens misbehave at their edges. In level select, the arrows should page all the way to the last level, so that a page showing levels 3 to 6 can be reached and Back returns to the page before it. In Options, toggling sound should switch the label between "Sound On" and "Sound Off" without the sound icon moving. In the pearl gallery, the last level has no pearl, so finishing it with every shell taken must not make one appear. These are what players see and touch, so each should be pinned by a test.

The front-end tests cover these screens only partway. The level select test clicks Next once, checks that the labels read 2. to 5., then clicks the first icon and expects Loading2 and, after the wait, loaded level 3. Nothing checks the page after that, so a paging limit that stops one page short of the last level would go unnoticed. The options test checks the volume and the label text after each sound toggle, but not where the icon is drawn. The pearl gallery test seeds progress only for levels 1 and 2, so the last level is never exercised.

I can't be sure of the cause in each screen without reading the menu code again. Probably the paging bound is off by one, the sound icon's rect depends on the label it sits next to, and the gallery assumes every level with full shells has a pearl. The tests should describe what the player should get, not how the code gets there, so that whatever fix lands in the menu script is held to the behaviour.

In level select I add a second Next, expect 3. to 6., and then click Back. Going back matters: it brings the first icon back to level 2, so the existing assertions on Loading2, the 4-second wait and loaded level 3 still hold unchanged. For sound I read the SoundIcon rect before the first click and compare it with the rect after the switch to Sound Off. Comparing against the rect drawn before the click, not a fixed value, avoids hard-coding layout numbers. For the gallery I seed Level6Highscore and Level6ShellCount at 2 next to the existing levels, as the last level with all its shells taken. Whatever the test then checks about the earned pearls must still pass with no pearl for level 6 among them.

The comments on E3, E4 and E5 need updating to say what each test now pins down. Related fixes elsewhere in the level tests, for the tide and for the checkpoint stone count, go with this work but are separate from these screens.